The search configuration code still uses the old find-field enum values, FindItemType.Obj and FindFieldType.DoNotUse. The find API now uses a consolidated naming scheme, and other callers are moving to it. This code has to be brought in line so it compiles and behaves consistently.

Right now the configuration clears the added fields on fControl. It then adds a dummy FindField so the query does not return all fields. The dummy is tagged ItemType Obj and FieldType DoNotUse. Each attribute field for an AttrDefSpec is tagged Obj with FieldType AttributeValue. Each field gets a fresh GUID name, so repeated calls never collide. The enum values here follow the old scheme. Other query specs are moving to FindItemType.Object with FieldType values like Id, Name and FolderId. Once the old values are gone, this code probably stops compiling.

I'll switch both ItemType assignments to FindItemType.Object. DoNotUse has no obvious match in the new naming, so the dummy becomes FieldType Id. It then only requests the object id, which keeps its job of stopping the query from returning all fields. I'll leave AttributeValue alone for now, though the user query spec switches to Attribute, so it still needs a look. A test should check that the configured control returns just the dummy id plus the requested attribute columns, not all fields.